The date format used in our SQL text is currently taken from a class called EvteTec. Nobody can tell from that name what the class is for, so it is hard to find where the day-month-year format lives or to trust that every query uses the same one. The message setup service and other OnBoarding and GL services all depend on it. I want that format to come from a clearly named shared home for date formats. The format text must not change, so dates written and read back behave exactly as they do today.

This service builds its Oracle SQL as plain strings. On the write path, when MESSAGE_START_DATE or MESSAGE_END_DATE is non-null and not blank after trimming, it wraps the value in to_date with EvteTec.DD_MM_YYYY as the format mask. Otherwise the variable stays null. On the read side there are three queries: one lists every message and two filter on sysdate for active messages. Each renders both dates back out with to_char and the same EvteTec.DD_MM_YYYY. The text a caller sends in and the text it gets back share one format only because both paths point at that single constant.

The behaviour is fine. The problem is the constant's home. EvteTec is a name whose purpose is unclear, and the format is reached through it from many services. That includes the form-task and custom-form mappings under OnBoarding and the provisional receipt code under GLApp. Anyone looking for "the date format" has no reason to look in EvteTec. I want a class whose name says what it holds, DateFormats, with DD_MM_YYYY on it. Every caller should reference it there.

The code suggests an alternative, because it already does it in places. The provisional receipt field list hard-codes 'DD-MM-yyyy' for FROM_DATE and TO_DATE. I don't want to copy that here. Inlining the literal into each query would scatter the format, and it would break the write/read pairing this file depends on if someone later edits one side only. A single named constant keeps the pairing. I am also only changing where the constant is referenced, not how the queries are built. Restructuring the string building is a separate concern and would make this change harder to review. The member name stays DD_MM_YYYY, so each call site differs only in its class prefix.

Edge cases are mostly about keeping things exactly as they are. DateFormats.DD_MM_YYYY must hold precisely the same mask text that EvteTec.DD_MM_YYYY holds today. Any difference would change how stored dates parse and how they render to clients. The blank-date handling stays as it is: the trim-length check still leaves the variable null. The sysdate comparisons in the active-message queries are untouched. They never used the mask, so their filtering is the same.

This has to be done everywhere EvteTec.DD_MM_YYYY is used, not just here. That covers the form task mapping insert, update and GetData, the custom form field mapping insert and update, and the GLApp receipt update, knock-off filter, field list and issue-date range. MilaRo.GetStringAsDate takes the format as an argument, so that call only needs the new reference. I still need to decide whether EvteTec keeps a forwarding member for a while or loses the constant outright. That depends on whether anything outside these services still reads it, which I need to check.

For tests, I want to pin down that the generated SQL for these methods is character-for-character the same as before. A check that DateFormats.DD_MM_YYYY equals the old value covers most of that. A round-trip test is also worth having: save a message with start and end dates in day-month-year text, read it back through the list query, and assert the same strings come out. A blank end date should still store null and read back empty.